The delete step in agendatexto carries leftovers. It keeps a temporary variable for the fetched object, it casts each exception to ParseException and never uses the result, and it names the delete task as if it were a save. Tidy this so the code reads plainly and the compiler stops warning about unused locals, with no change to behaviour.

In the else branch, agendatexto copies t.Result into a local post only to call DeleteAsync on it. It then spins until the task completes. On fault or cancel it loops over InnerExceptions, casts each one to ParseException into error, and never reads it. It only logs "no se ha podido borrar el objeto" and sets borrado. The task variable is called saveTask although it holds a delete. That is misleading next to the comment about waiting for the delete.

I'll call DeleteAsync straight on t.Result, rename the task to deleteTask, and drop the unused cast. botoexpositor has the same pattern, and the other scripts have their own dead locals and stray semicolons, so they get the same kind of cleanup. The busy-wait stays as it is. The log message and the borrado flag stay exactly the same. The one behavioural difference is that a non-ParseException inner exception no longer throws an InvalidCastException inside the loop. A test should confirm that a failed delete still logs and sets borrado, and that a successful delete takes the unchanged path.